The style-writing loop reads `doc.tpy.tyq` and `doc.tpy.tyt`. These names say nothing about what they hold: a count of base styles and a list of styles added after them. Readers have to guess from a comment. I want the members renamed to say what they mean, without changing the output.

In the style-writing code, the first loop writes one cell format per index from 0 up to but not including `tyq`, pulling each from `sh.Styles().GetStyle(i)`. The second loop walks the `tyt` list and writes each entry at index `i + tyq`. The nearby comment already explains this: added styles sit after the base ones, so `tyq` is a base count and `tyt` is an appended list. I am renaming them to `baseStyleCount` and `addedStyles`, not adding a wrapper, so every caller reads the same way. Behaviour must stay the same: same bounds, same index offset, same order of `dpla.WriteTo` calls.

The rename touches the member declarations and every reference, and that still needs a project-wide check. It belongs with related renames elsewhere, such as `vmethod_0` becoming `OnStyleAdded`, and the string counterparts `typ` and `tys` becoming `baseStringCount` and `addedStrings`. A test should compare the style records written before and after, byte for byte, for a document that has added styles.